When a runner picks up a buff prop, the buff never ends. The character stays flagged as buffed for the rest of the run, gets no shield from a shield-type prop, and walks past every later buff prop. A buff should last only for its prop's configured duration and give its shield while it lasts. After that the next prop on the road should be collectable.

Right now SetBuffProp takes no arguments. It zeroes curBuffTime and sets isBuffProp to true, and nothing ever clears the flag or advances the timer. BaseBuffProp leaves the pickup in place whenever isBuffProp is already true, so after the first pickup every later prop is ignored. The character also never learns which buff it took or how long it lasts.

I'll have SetBuffProp take the prop's type and buffKeepDuration and store both. For the shield type it sets character.isShield. A small per-frame update then adds Time.deltaTime to curBuffTime, and once that reaches the duration it clears isBuffProp and, for a shield, isShield. I'll call it from LateUpdate after UpdateLate. I'm using a timer on the character rather than a coroutine on the prop because the prop is deactivated on pickup and probably pooled.

The BaseBuffProp call site needs updating to pass both values. A test on stage 2 should check that the shield is up during the buff, that the buff ends after about 1 s, that isShield goes false, and that the next prop at z 80 is taken.